Tab headers ignore the ItemTemplate. When a BaseTabControl or BaseTabStrip is bound to data through ItemsSource with an ItemTemplate, the header should show whatever the template produces, but today the templated look does not appear in the header. A TabItem whose Header is a plain string must still render as vertically centred text. Both cases should work so that tabs can be driven from data without every item having to be built as a control by hand.

The tab header's content presenter probably runs its content through StringToTextBlockConverter, which turns a string into a TextBlock with the given vertical alignment and passes any other value through. I think the header's ContentTemplate binding goes through the same converter. When the tab carries no template, that binding gets null, and the converter hands the null straight back. My guess is that the real ItemTemplate either never reaches the presenter or ends up replaced, so data items show raw or wrongly styled. I'd rather not strip the converter out of the template, because plain string headers depend on it for centred text. Instead the converter should become aware of its target. When the value is null and the target type is IDataTemplate, it returns a FuncDataTemplate that matches strings and controls. That template turns a string into the centred TextBlock and shows a control as it is. When a real template is present, it passes through unchanged. The header XAML probably needs a look so that the content template binding uses this converter and the user's ItemTemplate takes priority.

The test should pin down three things. A BaseTabControl with ItemsSource and ItemTemplate shows the templated text, such as "ALPHA", in the ContentPresenter child. The same holds for BaseTabStrip. A TabItem with a string Header gives a TextBlock with the text "gamma" and VerticalAlignment.Center.